In the desktop Steam sign-in flow, the loop that picks the session cookie out of the backend's Set-Cookie headers stores each name=value pair in a variable called `first2`. The name is unclear and hides what the value is. It should have a descriptive name. Sign-in behaviour must stay exactly the same.

After the Steam callback, the code in DesktopAuth reads every Set-Cookie header value. For each one it splits on the first ';', trims the result, and takes the first header whose pair starts with "connect.sid=", ignoring case. It keeps that pair and stops. If nothing matches, the code replies "Backend không trả phiên đăng nhập." and throws. The local `first2` holds the name=value part of the header with its attributes removed. The suffix says nothing about that, so I'll call it `pair`, which matches the comment above the loop.

This is a rename only. The split limit, the trim, the case-insensitive prefix check, the break after the first match and the empty-cookie error path all stay as they are. No other code refers to this local. Nearby files are getting the same kind of tidying (`target0` becomes `directory`, `done1` becomes `met`). No new test is needed. Existing sign-in coverage, if any, should still show that a header like "connect.sid=abc; Path=/; HttpOnly" gives exactly "connect.sid=abc" and that only the first matching cookie is used.